The pack-draw code in ChoujiangGuanzi and its coroutine uses names that are hard to follow. "gold" is the local price of this draw, while the same word is also the PlayerPrefs key for the player's balance. "gold2" hides that it is the price of the next draw. "flg" and "waitTimeFlg" say nothing about their role in the selection animation. The label that shows the next price repeats the same confusion. I want names that say what each value is, with comments that match them and no change to prices, charging or the animation.

In ChoujiangGuanzi, value collects the packs 1 to 11 whose "guanziN" key is still zero. A local called gold holds the amount charged now. When 13 minus the count is at most 7 it is 100 times (12 minus the count). Otherwise it is 700 plus 100 times the square of (5 minus the count). A second local, gold2, uses the same branches shifted by one draw and ends up in useGoldText as the price of the draw after this one. The method returns without charging if nothing is left or if PlayerPrefs "gold" is not strictly above the price. Otherwise it turns on uiMask, starts the choujiang coroutine, reports the cost through youmeng.CoinCost and calls GetGold with the negated price.

The trouble is only naming. The word gold means both the balance stored under the PlayerPrefs key and the local price, so the line that compares PlayerPrefs.GetInt("gold", 0) with gold reads like it compares a value with itself. gold2 tells a reader nothing about why it differs from gold. In the coroutine, flg counts which highlighted pack we are on and is checked against randomIndex, and waitTimeFlg is the delay that grows by 0.05 seconds each step. I will rename them to price, nextPrice, step and waitTime.

Some things must keep their names. The PlayerPrefs key "gold", the "guanzi" keys, GetGold and useGoldText all touch saved data or other code, so renaming them would be a real change and not a rename. I am only touching locals, plus the summary comment, which I am rewording around price and nextPrice while keeping its worked figures: 11 unowned gives 100 and 200, 5 gives 700 and 800, 4 gives 800 and 1100. The order of work stays as it is. The mask goes on, the text updates, the coroutine starts, and only then is the cost reported and deducted.

The label script's OnEnable computes the next price with its own copy of the formula, and its comment points at gold2 by name. That comment has to say nextPrice now, and I will rename its local to price for consistency. Folding the two formulas into one shared helper would remove the duplication, but it would move logic and needs separate review, so I am keeping this to a rename. While in the button controller I will also drop a stray double semicolon after SetActive(false).

A test should pin the observable numbers, so that any behaviour change caused by a mistyped rename shows up. For each unowned count the comment gives, it should check the charged price and the text written to useGoldText. It should also check that a balance exactly equal to the price still charges nothing. In the coroutine, the pack at position randomIndex should be the one whose "guanzi" key becomes 1.